When the server's password policy refuses a user's current password, signing in fails with the server's error 327 and nothing more happens. No UI is offered for this error, so the user is stuck and has to find another way to change the password. When this error comes up, the user should be offered a dialog to change the password on that server, with the old password and a confirmed new one. The dialog's Help button and F1 should open the host application's help topic for changing the vault password.

Today `CustomUIExceptionRegistration.GetProvider` always returns null, and its comment says this build registers no provider. Every `VaultServiceErrorException` therefore falls through to whatever default handling the caller has. For error 327, the password not meeting the policy, the user gets a failure with no way forward. The gap is simply that no provider exists for this code, so I am adding one instead of changing how callers treat a null provider.

I'll name the code with a private constant, `PasswordNotCompliant = 327`, and have `GetProvider` return a small private `ChangePasswordProvider` when `ErrorCode` matches, and null otherwise. Every other error code keeps its current behaviour. The provider's `HandleException` only receives the raw exception, so the server and user have to come from there. I'll read them from `exception.Data["ServerName"]` and `exception.Data["UserName"]`, and the caller has to put them there before handing the exception over. Whoever raises this error probably needs a look to make sure those keys get filled. The provider shows the dialog modally and passes its `DialogResult` back through the `ref` parameter.

The dialog is a plain `Form` built in code. It has three masked text boxes in a `TableLayoutPanel`, an intro line naming the user, a dark red message label, and OK, Cancel and Help buttons. Cancel is the `CancelButton` and returns Cancel. OK does not carry a fixed `DialogResult`. Instead it calls `ChangePassword`, which sets `DialogResult.OK` only when the server accepts the change. A mismatch between the new and confirm boxes, or any exception from the service, is written to the message label and the dialog stays open, so the user can fix the entry and retry.

For the call I'll create a `SecurityService`, take its default `Url`, and swap in the host from `m_server`. If the server string has a `:port` part, I'll parse it and set the port too. A null server becomes an empty string before splitting. A bad port makes `int.Parse` throw, and the same catch turns that into a visible message rather than a crash. Then `ChangePassword(userName, old, new)` runs. I'm not checking the new password against the policy on the client. The server is the authority, and its refusal message reaches the user through the label.

For help I'll go through `ApplicationConfiguration.CustomHelpProvider` with `HelpIds.ChangeVaultPasswordDialog`. Both the Help button and the form's `HelpRequested` event (F1) use it, and the event is marked handled. I check `CanShowHelp` first and do nothing if no provider is set. Using the application's own provider, rather than a fixed help file, means the console decides where the topic lives and what happens when it is missing.

The test should add a user with a short password and raise the minimum password length with a new `SetPasswordPolicy` fixture helper, resetting it to 0 in a finally block. It should then sign in, build the provider from the parsed error code, fill the `Data` keys, and run the dialog under a script. The script fills the three boxes, clicks Help and then OK. The test asserts the result is OK and that the dialogs seen are the change-password dialog followed by the console's "help topic 'ID_USERCHANGEVAULTPASSWORD.htm' is not installed" message. Finally, signing in with the new password must succeed.